In the export wizard, going Back from a mapping tab and then Next again drops the mappings just made. Saved default materials and sections can also be lost. A default such as "S235" that no loaded library offers yet shows as None, and saving then overwrites it with that empty choice. So the next export, once the right library is loaded, no longer uses it. Mappings should survive moving back and forth between tabs. A saved default should be kept until a library that offers it is loaded, so an element left unmapped still goes out on that default.

Store builds a SavedData from the view model's current state. It starts from copies of savedData's conversion, material and section dictionaries and writes the current rows over them. The six default material and section fields are simply the Text of whatever is picked, or an empty string. Today Store does not run when moving from conversion to material mapping, or from material to section mapping. UpdateMaterialMapping and UpdateSectionMapping probably rebuild their rows from savedData. So after a Back, the next Next rebuilds from data that never saw the user's picks, and the mappings are gone.

The defaults fail in a different way. When the wizard opens on saved data naming a default that none of the loaded options contain, the picker falls back to the first option, which is probably the None entry. The next Store then writes that option's text back and the saved name is lost. This happens before the user ever gets to load the library that has it. I could try to defer resolving defaults until a library loads, but that touches every picker binding. The simpler fix sits in Store. If the pick is the first option and no option's Text equals the saved name, I keep the saved name. Otherwise I take pick?.Text or "". One small local helper applies this to all six fields, pairing the material defaults with DefaultMaterialOptions and the section defaults with DefaultSectionOptions. I'll add a comment saying why.

Edge cases: a null pick skips the first branch and still gives "". The helper indexes options[0], so the option lists must never be empty. I believe they always carry the None entry, but I need to confirm that. Once a library that offers the saved name is loaded, the All check fails and the real pick is stored, so the fallback never hides a valid choice.

Then ConversionNextButton and MaterialMappingNextButton both call Store before rebuilding the next tab. The test's export helper should press Back and Next after each mapping step and still get the same export. That pins down that the mappings survive the round trip. The same test then opens a fresh ViewModel on SavedData with DefaultSteelMaterial "S235", leaves the beam material unmapped, and expects both bars in the export. That shows the default survived the Store calls made before the library was loaded.